The TextChanged handlers that reformat numeric entry fields cast the sender to a local named `txtinterior`, which reads as if it meant one specific field. Other handlers elsewhere use names like `v`. These handlers are shared and run for whatever Entry fires them. The naming should say so and match across views, to make the code easier to read and keep up.

The two handlers in this view each cast `sender` to an Entry stored in `txtinterior`. They strip non-digits and leading zeros with `Regex.Replace`, pad the result to 10 or 12 characters, and in the second handler insert a decimal point. They then write the result back only if it differs from the current `Text`, which stops the re-entrant TextChanged loop. The name `txtinterior` suggests a single control, but the handler works on any sender. That can lead a reader to wrongly think the formatting is tied to one field. A sibling view has the same shared-handler pattern and uses `v`. I am renaming the local to `entry` in every place it is used, in both views. The goal is that a shared formatter always has the same generic, readable name.

This is only a rename, so behaviour must stay exactly the same. The regex, padding, truncation, the `Insert(10, ".")` step and the `Text != texto` guard all keep their current form. I have to replace every use in each handler, or the code will not compile. The risk is low, so existing behaviour tests are enough and no new assertion is needed.